Any user who can merely read a library item can start the term store import, which then runs with elevated rights. Only users allowed to edit the item should be able to start it. Others should get a clear error, and the term store should stay unchanged.

Today the handler reads the item's Title as the file URL and picks the term store group from param[9]. When method is "load", it runs the work inside an SPSecurity.CodeToRunElevated delegate. Nothing checks the caller's own rights first, so the elevation hides what the user may actually do. I'll ask the item directly with DoesUserHavePermissions(SPBasePermissions.EditListItems), since edit rights on the source item are the natural gate. If the check fails, I add an SPPageStatusSetter with a red "Grasp" status and return.

The check goes before the method branch rather than inside the elevated block. That way it runs as the real user and covers every method, not just "load". The message follows the existing red Grasp error style. A test should set up a user who has only ViewListItems and call the import. It should assert the error text and that the term store group count is unchanged.